Many list and editor screens build their search regex the same way, each with its own copy of the try/catch fallback that matches invalid patterns literally. Those copies can drift apart. Every search box should keep today's behaviour through one shared path, so a future fix applies everywhere.

In the project list's filter, the trimmed, upper-cased text from txtSearchText is compiled as a Regex. If that throws ArgumentException, as it does for "(", the code escapes the text with Regex.Escape and compiles it again. The same block is repeated in FormesPagament, Colors, Articles, Series, Tarifes, Entitats, Numeracions, Publicitat and the shared control. Some copies use the full System.Text.RegularExpressions names and some are one-liners. Any change, such as adding a timeout or RegexOptions, would have to be made in each copy by hand.

I'll move the construction into a helper on Functions that takes the already prepared string. Each caller keeps its own Trim().ToUpper(), so the pattern and the upper-casing of cell values stay as they are. The helper must still catch only ArgumentException and fall back to the escaped literal. Tests should check that "PRO" matches "PROJECTE", that "." still acts as a wildcard, and that "(" matches a literal parenthesis without throwing.